The benchmark window does nothing yet: there is no way to choose GDI or Direct2D, set the shape count, start a run or see results. The wanted outcome is that pressing start runs every benchmark and lists time, fps and fill rate per benchmark, so the tool produces comparable numbers.

Right now Form1's constructor only calls InitializeComponent, and the designer just creates an empty components container. So the form has no controls and no handler. I'm giving the designer a render panel, a method combo box (GDI, Direct2D), an antialias check box, a shape-count NumericUpDown, a start button, CPU/GPU labels and a four-column result ListView. The click handler runs Method1 through Method6 and Method8 in that fixed order over a set number of frames. Each bench gets Init on the panel and is disposed after its frames are timed. Each one adds one row. The fill-rate column stays blank when fillAreaSize is not above 0, so a misleading zero never shows up.

The test should check the full flow, not just that the form builds. It picks Direct2D, clicks start and asserts the row names in order. It also asserts which rows have a non-empty fill column. That expected pattern comes from each bench's fillAreaSize, which I should confirm against the Method classes. The test finds controls by Name through Controls[...], so each Name must match its field exactly.